The application's entry point carries leftover clutter. It keeps an exception variable declared outside the try that only receives a copy of the caught exception, and a return-value variable that is set to zero twice and then returned. Simplify Main so it is easier to read. Startup behaviour, the top-level error dialog and the exit code must all stay exactly the same.

Main declares e and ret_value up front. It runs CobramonApp.GetApp().Run() inside a try, and the catch copies exp1 into e only so it can show e.Message in a MessageBox titled "Error!". After that, ret_value is set to 0 and returned. Both variables are noise. Nothing reads e outside the catch, and ret_value can never be anything but 0. I'll name the catch variable e, drop the copy, and return 0 directly. The caught type, the message text, the caption and the exit code all stay the same. The comment noting that only the message is shown remains accurate.

The same cleanup is going into the configuration and list-view code: exception temporaries are folded into the catch variable and "? true : false" ternaries are dropped. This file needs no other changes. No dedicated test is needed, since behaviour is identical. A smoke check that an exception escaping Run still shows its message and the process exits with 0 would pin it down.